The viewers manager is an empty class, so nothing remembers which working mode, ribbon tab and image viewer the user is in. The jobs manager cannot keep that in a job's session or bring it back when the job reopens, and switching modes loses the tab and viewer chosen before. The main window also has no thumbnails of the current batch and no view of the current page that follow jobs-manager changes. I want the viewer state remembered per working mode and saved with the job, and the thumbnails and current page kept up to date, so users find their work where they left it.

Right now the viewers manager is an empty class. Code that asks it for the current mode, tab or viewer, or that wants to save and restore viewer state with a job, has nothing to call. The event argument types are being fleshed out alongside it, so the jobs manager's notices will carry real data. I'm making this a singleton behind a Lazy with GetInstance, the same shape the settings and waiting-dialog managers take, so every caller shares one state.

The state is the current working mode, ribbon tab and image viewer, plus a dictionary of the tab and viewer last used in every other mode. Switching modes stores the mode being left and restores the one being entered. If the entered mode has never been used, the tab and viewer simply stay as they are. A switch to the mode already current returns early, so it doesn't overwrite the saved entry. I guard all of this with one lock because the jobs manager probably changes modes off the UI thread. I keep two ways in: the WorkingMode setter switches silently, and SetCurrentWorkingMode also raises CurrentViewerStateChanged and redraws. Restoring a session shouldn't fire UI notices, but a user-driven change must. Save writes the current mode's state into the dictionary first, so the list handed back always includes it. Load tolerates a null list and null entries, and it copies each state so the session's objects aren't shared with live state.

For the viewers I don't want to reach into the main form. The form hands over two panels, and I build a ListView of thumbnails and a zoomed PictureBox inside them. Then I subscribe to the jobs manager's batch, page, document and image events. Those events probably arrive in bursts from worker threads. RefreshViewers therefore marshals through BeginInvoke and uses a pending flag, so one redraw covers many notices. If the control's handle doesn't exist yet, the call is dropped rather than throwing. The batch can change while I enumerate it. I catch InvalidOperationException there and rely on the next notice to redraw.

The thumbnail rebuild detaches the SelectedIndexChanged handler while it reselects the current page. Otherwise reselecting would call SetCurrent on the jobs manager and start a loop. Images are read into a MemoryStream, so the output file stays free for the jobs manager to rewrite. A page with no output image, a missing file, or an image that Image.FromStream rejects (OutOfMemoryException, ArgumentException, IOException) just gets no picture. Anything else still propagates. The old ImageList images and the old page image are disposed on each rebuild so GDI handles don't leak.

Other pieces have to line up, and I still need to check them. The main form must call SetViewerPanels. The jobs manager must expose the events I subscribe to, along with CurrentBatch, CurrentPage and SetCurrent(documentNumber, pageNumber). EclipseViewerState needs a (mode, tab, viewer) constructor with WorkingMode, SelectedTab and SelectedImageViewer. The job session has to store a List of those states. DiskBatch, DiskDocument and DiskPage must offer Documents, Pages, Number and Page.OutputImage.Filename.

Tests should cover several things. Save after a mode switch returns entries for both modes, and Load followed by a switch restores each mode's own tab and viewer. Loading a null or sparse list keeps the current tab and viewer. The silent setter raises no event, and SetCurrentWorkingMode raises exactly one. On the UI side, selecting a thumbnail sets the current page, and a rebuild that reselects the current page does not call SetCurrent again. A page with an unreadable image still appears, with no picture.